Several small bugs in the app's shared helpers make the app misbehave. The tray icon is not fully cleaned up when it is removed. In non-English builds, disabling the tray menu also disables Exit. The recently used list is never actually sorted newest first. Connecting to a city records a country, or nothing at all, in the recent list instead of the city. The dedicated-IP flag lookup can crash when the profile has no dedicated IP details. Each of these should behave correctly: a clean tray, a usable Exit, correct recents and no crash.

Going through the helpers, each fault has a plain cause. When the tray icon is torn down, the code hides NotifyIcon, clears its Icon and sets it to null, but never disposes it, so the underlying handle stays alive until finalisation. Calling Dispose before nulling fixes that. The loop that disables context menu items skips the item whose Text is the literal "Exit". The item is created with the localized Resources.Exit, so in any other language Exit gets disabled too. Comparing against the same resource string fixes this without depending on a menu index. For the recents sort, OrderByDescending returns an ordered enumerable, not a List, so the `as List<LocationModel>` cast is always null and the sorted list is never assigned. ToList does what was intended.

AddRecentCityToList has the most visible bug. It searches AtomModel.Countries by the city name, copies that country with CopyProperties and sets IsCity to false. A city name almost never matches a country, so usually nothing is added, and when one does match, a country entry is recorded. The existence check also matches by Name alone, so a recent country that shares a city's name would have its DateCreated bumped instead. I'll limit both the check and the update to entries with IsCity set. I'll look the city up in AtomModel.Cities, copy it with PreserveAndApplyCityMetadata rather than the generic CopyProperties, and mark the new entry IsCity true. I still need to check what that helper keeps from the city, so the recent entry has the slugs and flag the recent-list builder expects.

DedicatedFlag dereferences DedicatedIpDetail.iso even though DedicatedIpDetail can be null, so a profile without a dedicated IP throws. Null-conditionals on DedicatedIpDetail and iso make it return null instead. Tests should cover these cases. A city added to recents should come out with IsCity true and a later DateCreated. A same-named country in recents should be left alone. Recents should come out sorted newest first. DedicatedFlag should give null with no DedicatedIpDetail.